A wandering fly in the near-home state breaks when it happens to point exactly at its wander target. Its turn amount becomes NaN, its direction and position are corrupted, and it stops flying properly. A fly facing straight at its point should simply keep flying.

In checkNearHomeFly the fly always moves along dirrectionObject.up. Each frame it rotates by rotateSpeed * Time.deltaTime * angle / Mathf.Abs(angle), so the quotient is used only as a turn direction of plus or minus one. When angle is exactly 0, which happens when the heading already lines up with pointNear, the expression is 0/0 and gives NaN. Rotate then puts NaN into the rotation. On the next frame the movement along up carries NaN into transform.position, and the fly is broken for good.

I could swap the division for Mathf.Sign. But Mathf.Sign(0) returns 1, so the fly would turn away from a target it is already facing. A plain guard that skips Rotate when angle is 0 keeps the existing behaviour for every nonzero angle and means no turn when aligned, which is what we want. I also need to correct the summary comment, which currently says the division is NaN. A test should set an identity rotation, place pointNear directly along up, wait, and assert that neither the position nor up contains NaN.